Every report controller builds the template file path for a requested report on its own, concatenating "~/" with the caller's reportPath and mapping it. The results vary across endpoints. All template downloads should resolve report paths the same way, so behaviour stays predictable and can be fixed in one place.

In this GetTemplateReport, the code computes appRoot as the normalized application root plus a trailing separator. It builds reportFile with Path.GetFullPath over Server.MapPath("~/" + reportPath). It then throws HttpException 400 "Caminho de relatório inválido." when reportFile does not start with appRoot. Many sibling controllers do the same mapping, with small variations such as string.Concat, interpolation and extra parentheses, and none of them has this check. I want one resolver, ReportExport.GetReportTemplateFullPath, and every controller calls it for the template entry while the DLL entries keep their plain MapPath calls.

Here I keep the StartsWith check as it is. Since reportFile no longer goes through Path.GetFullPath in this method, the helper must return a fully normalized absolute path. Otherwise ".." segments or mixed separators would make the comparison with appRoot unreliable. I still need to confirm what the helper does with leading slashes or empty input. A test should check that a normal template resolves under appRoot and is zipped. It should also check that a reportPath climbing above the root still yields the 400 in this controller.